A module's "has check" flag does not survive a round trip. When a product's module is marked as checked and the products are saved, loading them again in a new session gives a module with the flag unset. Saved modules should read back exactly as they were stored.

Two module classes, one in TalbeRex and one in Albelia.Common.Client, have a RowToObject that copies only the listed columns from the incoming DataRow. In both, m_hascheck is left out of that list, and the doc comment says it keeps the object's own value. When modules are loaded through something like CAppModuleManager.GetList, Hascheck therefore stays at whatever the new object defaults to. It is never read from the stored row. m_sn is handled the same way, but GetList assigns SN afterwards. Nothing does that for the check flag, so the value is lost.

The fix is to copy m_hascheck in both RowToObject methods and update the comments to say that only m_sn is kept. I am not adding a separate assignment after GetList, because the flag is plain row data. One catch: the source row must then contain the m_hascheck column, or the indexer throws ArgumentException. The queries that feed these methods probably select it, but I still need to check that.

The test should create a product with Hasmodule set, add a module with Hascheck set to true, and call BatchSave. It should then open a fresh Part007App session and assert that the first module of the first loaded product reports Hascheck as true.